When the SMTP authentication method is set to None, sending an email still tries to authenticate with the server. That makes sending fail against relays that accept mail without login. With None selected, the client should skip authentication and send the message directly.

Right now the code picks a SaslMechanism from _smtpAuthMethod in a switch, starting from null. Then it calls client.Authenticate(smechanism) no matter which mode is set. The comment says None uses anonymous SASL. What the None branch actually assigns is not visible here and still needs a look; smechanism may simply stay null. Either way, authenticating in None mode is wrong for servers that don't offer or expect AUTH. They probably reject the attempt, so no mail goes out.

The simplest fix is to guard the Authenticate call with _smtpAuthMethod != SmtpAuthMethod.None and rewrite the comment to match. I'm keeping the switch as it is rather than reworking it, because the other modes behave correctly. Message preparation and sending stay unchanged. A test should check that None never calls Authenticate and that NormalPassword still does.